Several hand tests set up the kitchen with a step other than the first as the active one. Each of them repeats the same four setup lines: it builds the kitchen, sets the current step, clears the task flag on step 1 and sets it on the chosen step. The duplication makes the tests noisy, and it is easy to get wrong when a new test copies the block and updates only one of the indices. I want one short, shared way to say "the kitchen with step N active" so each test reads as its intent.

Three tests repeat the same setup by hand. OnlyTheStepsItemIsGraspedAndItFollowsTheHandUntilOpened and LosingTheLeftRigWhileItsModelLingersReleasesTheItemAndZeroesTheHand use step 2, and TurningTheHandTiltsTheHeldItem uses step 3. Each calls Game.Kitchen(), assigns Game.Db.Now, sets _tMana[1].Task to false and sets _tMana[n].Task to true. The step number appears twice in each block, so a copy that changes Now but not the _tMana index would quietly set up an inconsistent state.

I'll add a private static helper in the test class next to Near. It takes the step number, runs those same four statements in the same order and returns the game. I considered adding this to Game itself, but only these tests need it. Keeping it in the test class leaves the harness API unchanged. The order matters only when now is 1: the clear then the set still leaves step 1 active, which is fine. No test calls the helper with 1 in any case.

Each test body then becomes a single call, Kitchen(2) or Kitchen(3). The assertions and the Run scripts stay exactly as they are, because the resulting state is the same. Nothing outside this file needs to change. The real check is that the three tests keep passing unchanged. For example, the filter test should still see "Filter" as _grabbedName, and the milk test should still see a null _grabbedName after the grip. No new assertions are needed, since this is a pure refactor of the test setup.